Page-source scripts do not run on the engine the site asks for. A global setting decides instead, using engine names the script host does not offer. Each site's chosen engine should be used, and compiled bytecode should always run on QuickJS. Older engine names should still resolve to an engine that exists. Starting a script runtime should not fail just because the thread's apartment state cannot be set.

Today `ToScriptEngineKind` sends every engine except QuickJS to `JavaScriptEngineKind.Interop`. The script host runs only QuickJS or V8, so I map everything else to `JavaScriptEngineKind.V8`; that includes `Auto`. `SelectedEngine` currently picks J2v8 or Jurassic from `AppSetting`. It should return QuickJS for bytecode and otherwise `pageSourceSite.Engine`. The install path should also stamp QuickJS on bytecode bundles. With `AppSetting` gone from that file, its `Desktop.Config` import goes too. The constructor calls `SetApartmentState(MTA)`, which throws if the state cannot be applied. MTA is only a preference here, so `TrySetApartmentState` is enough and a false result need not stop startup.

Instead of removing the old names, I add enum aliases: `QuickJs` equals `QuickJS`, and `Jint`, `Jurassic`, `JavaScriptCore` and `Native` equal `V8`. Callers and stored values keep working without a conversion layer. Because the aliases share numeric values, `engine == QuickJS` also catches `QuickJs`. Remaining references to `J2v8` elsewhere still need a look. Tests should pin down that `QuickJs` maps to QuickJS and that `Jurassic` and `Auto` map to V8. They should also check that bytecode bundles select QuickJS and that building a runtime never throws over apartment state.